When another player's attack damages one of my buildings, the repair button that appears over it on the island does nothing. It should repair the building for its price, just as the cell in the island upgrade panel does, whether or not that panel is open.

The upgrade panel already knows how to repair or build a cell. Build(int index) reads Global.islandData, works out the price with GetPrice and makes the request. But Build is an instance coroutine, started from the panel's own cells. The island's repair button lives in a separate canvas, so it has no direct route to it. The panel may not even be shown, though it is instantiated and set inactive during the static setup. So I'll have the button raise a "RequestRepair" event carrying the building index. The static setup subscribes a static handler to it, calling RemoveListener before AddListener so that running setup again doesn't register the handler twice. Build becomes static, which should work because it appears to rely only on globals and static helpers like GetPrice. I still need to check the rest of its body for instance members. The handler ignores the event while IsRequesting is true, so a double tap can't fire two requests, and it runs Build through CoroutineProxy because there may be no active panel to host it.

A test should damage a building through another player's attack, open the island, and tap the building's repair button. It should then check that the building's hp returns to 1, that money drops by exactly the repair price, that the client's money and buildingHps match the server, and that the button disappears.